The slider control's public enums carry alias members that duplicate existing values. TrackAlignment.Bottom equals BottomRight, and ValueSliderStyle.LabelAndArrow equals Marker. Because each alias shares a value with a real member, designers and reflection-based tools such as property grids and serialization can pick either name. The style names are also misleading, since LabelAndArrow does not draw anything different from Marker. The aliases should be dropped so that each enum value has exactly one name. Existing forms, including the bleach correction dialog's preview frame and plane sliders, must keep building and must look and behave exactly as they do now.

In the slider control library, TrackAlignment declares Bottom = BottomRight and ValueSliderStyle declares LabelAndArrow = Marker. In the bleach correction dialog's designer code, m_previewFrameSlider uses Alignment = TrackAlignment.Bottom. Both m_previewFrameSlider and m_planeSlider set ValueStyle = ValueSliderStyle.LabelAndArrow. Those are only alternate spellings of BottomRight and Marker. At runtime nothing differs, but the duplicate names are ambiguous, and the designer may write either one back out.

I am removing the two alias members from the enums. Every use of them then has to move to the canonical name, or it stops compiling. In this designer file that means Bottom becomes BottomRight, and both LabelAndArrow uses become Marker. Each replacement has the same underlying value, so the sliders render and behave as before. The dialog is wired to the same ValueChanging and ValueChanged handlers as before, and the other properties around these lines stay the same. I could keep the aliases and mark them obsolete. That would still leave two names on one value, and designers would keep emitting whichever they chose, so removing them is cleaner.

The other risk is code that does not fail at compile time. Anything that parses these enum names from strings, for example saved settings, resource files or Enum.Parse calls, would throw once the alias names no longer exist. Other forms probably use Bottom or LabelAndArrow too, and those still need a search and the same replacement. As for tests, a build of the solution catches any remaining references. A small check could confirm that every TrackAlignment and ValueSliderStyle name maps to a distinct value. A visual check of the bleach correction preview sliders should show the marker style and bottom-right track placement unchanged.